Two bugs need fixing. After the game runs for a while, the clouds drift off and stop looping, because their offset keeps growing. The path search also checks neighbouring points against the screen size, not the map size, so it can step outside the map or skip valid cells.

Right now cloudsX is total game milliseconds divided by 50, which is 20 pixels per second. Nothing ever brings it back, so over a long session the offset probably moves the cloud strip past anything that gets drawn. I want it to wrap after one strip. The comment describes that, and I take the strip length to be ScreenWidth*4, so I apply a modulo of ScreenWidth*4 after the int cast. Game time never goes negative, so the result stays between 0 and just under ScreenWidth*4. I still need to check that the cloud drawing code tiles the strip so the wrap point looks seamless.

In the path search, a candidate point is queued only if it lies inside 0..ScreenWidth and 0..ScreenHeight. Those are screen pixel sizes, not grid sizes. If map is smaller than the screen, out-of-range points get queued and probably indexed later. If it is larger, valid cells are dropped. I switch the check to map.Width and map.Height and keep the exclusive upper bounds. Tests should cover cloudsX staying in range at large game times, and path searches on maps smaller and larger than the screen.